Requests sent through a client object go to whatever base URL the shared Instance holds, not the URL that object was initialized with. A second client set up with a different service URL silently hits the wrong server. Each object should use its own configured base URL.

Right now CallCustomApiAsync, the POST method that only reports success, and the delete call all build their request URL from Instance._ServiceUrl plus the api or resource path. The comment in CallCustomApiAsync even says this. So the URL that Initialize stored on the object is ignored whenever that object is not the shared Instance. It probably goes unnoticed when only the singleton is used. Any separately created client, though, sends its calls to the singleton's host. If Instance was never initialized, the calls get a null or empty base URL.

The fix is to read _ServiceUrl from the object itself at all three call sites and to correct the comment. I am not touching the singleton pattern. It can still be used as before, since Instance's own field is what it reads. Other places in the class may also reach into Instance and still need a look. A test should create two clients with different service URLs and check that each request goes to its own base URL. It should cover the custom call, the POST and the delete.